Several test classes each fill Level1's reel strips by hand to get known spins. The lucky-card store test does not rig anything. It spins up to 20 times hoping for a big enough win, so it is slow and can fail by chance. Every test that needs a known spin should get it the same deterministic way.

Right now MachineTests has a private EnterRigged helper. It clicks into Level1, fills Stack_01 through Stack_05 of CardsTypeSetting with one symbol per reel, and turns scroll off on spin init. SpecialRewardTests.Level1 repeats that code inline with a no-win A/K/Q/J/10 layout. StoreTests cannot reach the private helper, so it loops on SpinButton until BtnLuckyCard shows with at least 10000 won. I'll move EnterRigged into the GameTest base as protected, use MachineController.curMachine directly since the base has no MC property, and delete the MachineTests copy.

Level1 still needs its own toggleable scroll. Its Dele_OnSpinInit handler is added after the helper's forced 0, so it probably runs last and decides perCent_Scroll. That ordering needs a check. The store test becomes a single rigged five-Type_J spin with an assert that BtnLuckyCard is active and WinCoinsNow is at least 10000. It also no longer sets PlayerLevel = 20, which probably isn't needed at Level1's bet, but I should confirm that.